The masking profile store loads a profile with its rules and users in three places: the read queries, the save path that updates an existing profile, and the delete path. Each spells out the same pair of includes on its own. If someone later adds a new child collection to a profile, it is easy to update one spot and miss the others. That would leave saves or deletes working on a half-loaded profile. I want the "profile with its rules and users" loading defined once, so all three paths stay in step, with no change in behaviour.

Right now `Profiles(db)` builds the read query as `db.Profiles.AsNoTracking()` with includes for `Rules` and `Users`. The save path, when `saved.Id > 0`, and `DeleteProfileAsync` each write `db.Profiles.Include(p => p.Rules).Include(p => p.Users)` inline before `FirstOrDefaultAsync`. Those two need tracked entities, because save calls `RemoveRange` on the existing rules and users and then `SetValues`, and delete calls `Remove`. So they cannot just reuse `Profiles(db)`: the `AsNoTracking` there would break the removal logic.

That rules out collapsing everything into the existing helper. Instead I'll pull out a small private static `WithRulesAndUsers` that takes any `IQueryable<MaskingProfile>` and applies only the two includes. Each caller keeps its own tracking choice. `Profiles(db)` becomes `WithRulesAndUsers(db.Profiles.AsNoTracking())`, and save and delete pass `db.Profiles` directly. Taking an `IQueryable` rather than the context is what lets the tracking decision stay with the caller. The `?? throw NotFound(...)` fallbacks and the rest of each method stay as they are.

The SQL should be the same as before: the same includes, with tracking on or off exactly as now. Nothing outside this class should need to change, since the helper is private. The existing tests are the main guard. It is still worth pinning down that updating a profile replaces its rules and users rather than appending to them. A test should also check that deleting a profile removes its child rows, and that reads still come back with both collections filled in.